Three bonus and status timers on the chameleon misbehave. If a bomb stun is paused, the stun can end as soon as play resumes, because the pause time counts against it. The upgraded Hard Head bonus is meant to last twice as long, but it doubles the Super Speed duration and leaves its own unchanged. If hatching is active when Super Tongue ends, the enhanced tongue rightly stays on, but nothing turns it off when hatching ends later. Each timer should keep its intended length and clean up after itself.

In Resume, the code shifts the start times of the super speed, hard head and hatching bonuses by the pause duration, but it never shifts stunEndTime. The summary on UpdateStun even says so. UpdateStun doesn't run while paused, but once play resumes the clock has moved past stunEndTime, and the stun ends at once. The fix is to add the pause duration to stunEndTime in Resume, next to the other shifts, and to update that summary so it describes the new behaviour.

In ActiveBonusCraneDur, the upgraded branch sets the speed multiplicator to 2 and then doubles bonusSuperVitesseDuration. That is a copy-paste slip: it stretches a running super speed and leaves the hard head at its base length. It should double bonusCraneDurDuration. The comment should also say that the upgrade doubles the duration too.

The Super Tongue stop path already skips DisableSuperLangueBonus while bonusEclosionActive is true, so that part of the hatching handoff works. StopBonusEclosion, though, only stops the generator and never disables the bonus tongue. I'll have it call DisableSuperLangueBonus unless bonusSuperLangueActive is still true, so whichever of the two ends last turns the tongue off. I'll note that in the Super Tongue stop comment as well.

Tests should check three things. A bomb stun paused partway still blocks the tongue right after resume. An upgraded super tongue that hatching outlives turns off when hatching stops. An upgraded hard head started during super speed lasts twice its own time, while super speed ends on its own schedule.